When an image upload fails while posting in the Community module, the error message appears but the waiting overlay stays open and blocks the screen. Separately, hiding surplus list items can throw when there are fewer parting lines than expected. Both should be handled gracefully.

In the upload coroutine, a failed image upload shows the "上传图片失败" error and then does a yield break, dropping the post. Nothing on that path closes WaitingView, so the spinner that was opened for the upload stays up and the user is stuck. I close it right after showing the error and before breaking out. Other exits from the coroutine probably close it already, but that still needs a look.

In two places that hide unused items, item i hides parting line i-1 whenever i is not 0. That assumes partingLines always has at least items.Count - 1 entries. When it has fewer, indexing partingLines[i - 1] throws. I add a bounds check, i - 1 < partingLines.Count, next to the existing i != 0 test instead of resizing the line list, because a missing line simply means there is nothing to hide. A test should check that the waiting view closes on upload failure, and that hiding items with a short partingLines list does not throw.